Across the reporting modules, PDF table and cell alignment is set with bare integers such as 0, 1 and 5. Readers have to remember or look up what each number means, and the inline comments that explain them tend to drift. The alignment settings should be readable at a glance, with no change to how any report renders.

In this file, the skip summary report sets `DefaultCell.HorizontalAlignment = 1` in three places. It is set on the items table before the header row, set again before the data rows, and set on the two-column `pdfTable` before the "Recycled Summary" and "Diverted from Landfill" captions. Each 1 means centre, but only if you already know iTextSharp's numbering. The other report classes have the same magic numbers, sometimes with comments like "0=Left, 1=Centre, 2=Right" or a note that 5 is vertical middle. I'd rather the code said this itself. iTextSharp already exposes `Element.ALIGN_CENTER`, `Element.ALIGN_LEFT` and `Element.ALIGN_MIDDLE`, so I'll use those directly and not introduce local constants or a helper, which would just be another lookup.

The values have to be identical: `ALIGN_CENTER` is 1, `ALIGN_LEFT` is 0 and `ALIGN_MIDDLE` is 5, so rendering shouldn't change. Because `DefaultCell` alignment is read when each cell is added, the order of the assignments matters. I'll keep every assignment in place and only swap the value. `Element` probably resolves through the existing iTextSharp `using`, since `PdfPTable` and `BaseColor` already do, but that still needs a check in each file. The same swap goes into the other Skip, Haz and RoundSheets reports. A useful check is to generate a report before and after and compare the cell alignments.